The club end-to-end tests already cover creating a club, joining it and kicking a member. They do not cover the club's dispatch or the club shop. A regression in either would go unnoticed. Examples: a claimed dispatch that no longer pays the club fund or the club coin, or a shop purchase the server rejects.

I want a scenario driven through the real UI against a fresh account. It should run a dispatch to completion, claim it and check what it grants, then spend the club coin in the club shop. It should confirm that the purchase succeeds and that no client exception appears.

This test class drives a game client against a local server, which is started as OtherServer with "--new-account" and ClubReady. It feeds click inputs and waits for "[S2C]" lines. The existing tests use the helpers ToClub, Create and Until, plus leader.Input, and they end by checking that the logs contain no "[Exception]". Nothing yet exercises the dispatch screen or the shop screen, so I am adding one more [Fact] in the same style.

The leader reaches the club screen and creates a club named "Gamma". After that, the test walks the dispatch flow under Cav_SocietiesDispatch(Clone): it picks a direction, picks a student from the loop scroll, confirms, and waits for "[S2C] club|dispatchstart". Next it clicks btn_Claim until "club|dispatchclaim" arrives. For the payout I assert on the server log rather than on the UI. That log line should carry "m":"dispatchclaim", a "ClubMedal" entry and "ClubFund":100. The server payload is the contract I care about, and UI text is more likely to change.

After closing the dispatch view, the test opens the shop under Cav_SocietiesShop(Clone). It clicks the first fixed-block item and confirms the exchange, then expects "club|shopbuy". On the server side it checks for "SkinCoin":30 together with "e":0. The zero is probably the error code, so this pins that the buy actually succeeded and did not merely get a reply. The amounts 100 and 30 depend on the ClubReady setup and the shop config. If those change, these assertions will need updating. Until retries clicks, which should absorb loading delays. Here the check for "[Exception]" only covers the leader log, because this test has no joiner.